The trace XML parsing code wraps its version assignments in casts that do nothing. The result of UInt32.TryParse with a numeric fallback is already a uint. This clutter makes the header and signal group parsing harder to read. The cleanup should not change any parsed value.

In the header parser, the VERSION and FORMATVERSION cases each assign a conditional expression wrapped in (uint)(...). The signal group parser does the same for its VERSION case. Each conditional chooses between the parsed UInt32 and a literal fallback: 1000000 for both VERSION cases and 0x00 for FORMATVERSION. Both literals are non-negative constants that fit in uint, so the compiler probably already gives the conditional the type uint. That makes the outer cast redundant. I am dropping the cast and the extra parentheses. I am keeping the TryParse-with-fallback pattern, because the comment about matching the constructor's default of 1000000 describes exactly that behaviour.

Edge cases stay the same. A missing or non-numeric value still falls back. A value outside uint range still fails to parse and takes the fallback. A test should check three things: valid numbers parse through unchanged, a non-numeric VERSION gives 1000000, and a non-numeric FORMATVERSION gives 0. The same kind of cast cleanup is happening in related files, but it needs no coordination with this file.